The order window can only send orders through its right-click menu, and when a supplier has no email it still reports success. I want a visible send button on the order window and the bill-sending window. Nothing should claim success when nothing went out, and a test should cover this.

This test class has its own private Press helper. It walks the window's controls recursively, finds the first Button whose Text matches, and invokes OnClick by reflection so that buttons inside a sheet with no visible frame can still be clicked. The shared helper class already has Get and Host. The mail-sending test needs the same click, because it now drives 发送订单 through the new button instead of calling RightMenuClicked directly. So I'm moving Press into the shared helpers as public static, and this file drops its private copy.

A duplicate would not clash with the shared helper once both are in scope, but this file should still lose it. Existing calls to Press here should resolve to the shared one unchanged, but I still need to check how the other tests reach those helpers. The new test then confirms two things. With no supplier email, nothing is sent and the window logs 未发送任何订单!. After an email is added, exactly one message goes to that address.